The PvP voltage card picks the win, lose and draw entries out of the status's match result list by comparing against bare numbers 1, 2 and 3. Readers must trust a comment to know what those numbers mean. The lookups should say plainly which result each one wants, so the mapping is clear and kept in one place.

Right now the card calls First on status.matchResultInfo three times, matching matchResultType against the literals 1, 2 and 3. A comment says the code reads these as win, lose and draw. The meaning lives only in that comment, and nothing ties these numbers to the other places that decode match results. Naming the values through a MatchResult enum with Win, Lose and Draw makes each lookup self-describing. I cast to long because matchResultType is compared as a long, and a cast keeps the comparison the same. A plain set of constants would also work, but an enum groups the three outcomes as one type other code can reuse.

The enum's underlying values must stay 1, 2 and 3, or the lookups change meaning. First still throws if any entry is missing, and the comment keeps saying so. Other code that compares matchResultType to raw numbers probably should switch to the enum too; that still needs a look. A test should check that Win, Lose and Draw cast to 1, 2 and 3.